Several tests that need the game on the capture page, with its camera turned on, spell out the same title-start-help tap sequence by hand. The test helper only offers a route that goes on past the photo. The wanted outcome is one shared way to stop at the capture page, so that these tests stop repeating and drifting from each other.

Today the Game helper's ToAvatars runs "wait 1", "tap StartGame", "wait 1.5", "tap PopHelpPage", "wait 1", "tap TakePicture", "wait 1" as one step, and ToBarbering builds on it. Any test that needs to stop on the capture page cannot use this, so the rule and job tests copy the first part of the sequence inline. The copies also differ in their final wait: some end with "wait 1" and others with "wait 1.5". A facebook test even retypes the whole barbering route after returning to the title page.

I'll split the sequence at the capture page. The new method ends after the help popup closes over the capture page with its "wait 1", and ToAvatars calls it and then taps TakePicture and waits. ToAvatars and ToBarbering keep the same steps as before. For the tests that used to end with "wait 1.5", I'll add a "wait 0.5" after the new method so their total wait stays the same. This matters because the missing-camera checks probably depend on that timing. The photo tests call the new method and then tap TakePicture with no wait. The facebook test can call ToBarbering, but its earlier "wait 1" before StartGame will now be repeated. I need to check that an extra second on the title page does no harm.